The data layer's comparison kinds have been given new, grammatical names: equal, not-equal and greater-than comparisons, plus the substring adornment. Our content-directory code still uses the old spellings (Equals, NotEquals, GreatThan, and Substring in one place), so it no longer matches the library and will not build. Every query that filters articles, products, shops, channels, advices and industries has to use the current names. The filters must match exactly the same rows as before, so listings, counts and lookups by ID behave as they do today.

This class builds every query as a Criteria tree. GetArticle looks up by "ID". The list and search helpers add equality tests on "IsShow", "State", "ContentType", "AccountID" and "IndustryID", a lower bound on "Updated", and a Like on "Author" or "Title". ChannelCriteria puts OwnerID matches into an Or group. Slot compares a two-character SubString of "EnumState" at UserEnumLibrary.Position[(int)slot]. WithImage requires that "Thumbnail" is neither null nor "". All of these except the Like spell the comparison as CriteriaType.Equals, NotEquals or GreatThan. Those spellings are now out of step with the library, which calls them Equal, NotEqual and GreaterThan.

The fix is a plain rename at each use site. I considered two other options. One is to keep the old names alive as aliases in the enum. The other is to write a small translation layer in this project. I don't want either. An enum member named Equals probably clashes in a confusing way with the Equals that every type inherits. Also, two names for one value make ToString and any switch over CriteriaType ambiguous. A shim would just keep the misspelling GreatThan around for longer. Updating the calls is mechanical and leaves one name per comparison.

Nothing about meaning changes. The field names, the values and the structure of each tree stay the same. That covers the Or mode on the owners group, the Adorn/Start/Length on Slot, and the order in which clauses are added. LessThan, Like and None keep their names and are left alone. The null argument in WithImage still goes through the not-equal comparison exactly as before. If that comparison turns into an IS NOT NULL check or a plain comparison against NULL, that behavior is whatever it already was, and I'm not touching it here. The bounds checks around the date filter stay strict as they are. The lower bound is applied only when begin > DateTime.MinValue, and the upper bound only when end < DateTime.MaxValue.

The same spellings are used across the project, not just in this class. The advice queries use Equals on "ID", "UserID", "TypeID", "SN", "MyQueryPwd", "State" and "IsShow". The channel lookups use it on "ID", "ParentID", "State", "Identifier" and "ChannelID". The industry module uses both Equals and NotEquals, including the NotEquals on "NodeLevel" against null. That module also writes the adornment as Adorns.Substring, while this class already uses Adorns.SubString, so it needs correcting in the same pass. I'll search the whole solution for each old name rather than trusting the files I know about. Any page or handler that builds its own Criteria is probably affected too and still needs a look.

The compiler catches most of this. Any leftover old name fails the build, which makes the rename self-checking as long as the enum really drops the old members. One thing could slip through: code that names the comparison by string, or persists its numeric value. If the library renumbered the enum while renaming it, stored or serialized values would shift. That is worth confirming before I consider this finished.

For tests, I want a few representative criteria trees to render to the same query text before and after. The cases to cover are an equality lookup by ID, the Or group of owner channels with sub-channels, the SubString slot on EnumState with its start and length, the not-null-and-not-empty thumbnail check, and the GreaterThan lower bound on Updated. A count test for the industry NodeLevel query and the industry children query would show that the two not-equal cases still exclude the right rows.